When RandomNum.RandomInt or RandomNum.RandomLong gets a range plus values to exclude, it sometimes returns an excluded value or one outside the range. For example, a range from 0 to 2 with 1 excluded can yield something other than 0. Excluded values must never come back, and results must always stay within the range.

Today, RandomInt and RandomLong call range.ExcludeValues(Excludes) and pick a sub-range uniformly by index with RandomInt(0, excludeRanges.Count). They then draw from that sub-range. ExcludeValues probably cuts the range around each excluded value. That can leave pieces with no integer in them. Two adjacent exclusions such as 8003 and 8004 can leave an open gap between them. An exclusion at the upper end of an exclusive-max range can leave a sliver like (1, 2). When such an empty piece gets picked, the draw from it can produce a boundary value, which is excluded or out of range.

I filter the pieces before indexing. A piece survives only if its lowest admissible integer is at most its highest: Min, or Min+1 when IncludeMin is false, compared with Max, or Max−1 when IncludeMax is false. I do the same for the long overload. Changing ExcludeValues itself could affect other callers, so that needs a look first. A caveat is that if every piece is empty, the list ends up empty, and how RandomInt(0, 0) and the indexing then behave also needs checking. Tests should loop many times to catch the randomness. They should cover excluding 8003 and 8004 from 8000..8010 with IncludeMax, excluding 1 from 0..2 for int, and the same case for long. Each case must return only valid values.